Once a service call through a client in the Cyretix.As.Oib.Client namespace faults, the same client object stops working on Mono. For example, after a subscription manager client gets a FaultException for an unknown topic, its next call fails instead of answering, because the proxy cannot be recreated. A client should recover after a fault and keep serving calls without being thrown away and rebuilt.

Today the client keeps a readonly ChannelFactory and calls ChannelFactory.CreateChannel() in two places: when the proxy is still the default, and in the recovery path, where the faulted channel is aborted inside a swallowed try/catch before a fresh proxy is made. On Mono, aborting the channel seems to dispose the factory that made it. The next CreateChannel then throws ObjectDisposedException, so the client is dead after its first fault. I could stop aborting the channel, but that leaves faulted channels lying around. I could also build a new factory on every recovery, but that wastes work on runtimes where the old factory is still fine.

Instead I route both call sites through one private helper. It tries the existing factory first. Only on ObjectDisposedException does it build a new ChannelFactory<T> from the old factory's Endpoint and create the channel from that. For this the field cannot stay readonly, and it is public, so callers holding it may see a different instance after a recovery. I'm assuming the Endpoint of the disposed factory can still be read. A test should show that one subscription manager client still returns the available topics, including SubscriptionTopicSetupCenter, after a Subscribe that faulted.